The canned-data JSON generators are hard to read because their local names mislead. The role and notification generators both call their helper GenerateAndSaveDetail and use a lambda variable named detail. Parameters carry the misspelling "defintion", and a watch-list variable holding the realm store is called realm. The names should say what they hold, with no change in behaviour.

Today the watch-list generator builds a local `results` from `definitions.Select(GenerateAndSaveList)` only to hand it straight to `Task.FromResult`. I'll inline that. In `BuildWatchItemParametersJson` the service pulled from `Locator.Current` is named `realm`, but it is a `DemoDataRealmStore`. The comment in the same method talks about "the realm from BeginQuery", so the one name means two different things. Renaming the store to `realmStore` keeps the null check and the `BeginQuery` using-block as they are and removes that clash.

The role and notification generators have the same copy-paste naming. I'll rename the private helpers to `GenerateAndSaveRole` and `GenerateAndSaveNotification`, fix the "defintion" spelling in the parameters, and name each lambda variable after its entity. The type names that carry "Defintion" are out of scope, because renaming them reaches other files. This is rename-only: the deferred `Select`, the realm writes, and the claim fields being reset to null all stay the same. Existing tests should keep passing as they are, so no new test is needed beyond a build.